On 64-bit processes the binarization and despeckle callbacks break. The handle that keeps a managed callback alive is stored in the native slot as only 32 bits, so it can come back damaged, and invoking, copying or freeing the callback then fails or reaches the wrong object. Freeing also clears only part of the slot. The handle should survive the round trip intact on both 32-bit and 64-bit. Copies should keep working after the original is freed, and freeing should leave the whole slot zeroed, so the callbacks can be relied on in 64-bit hosts.

Right now every handle helper in Module1 treats the native slot as an int. CreateBinarizationHandle and CreateDespeckleHandle allocate a GCHandle for the callback, turn it into a pointer, narrow that to int and write 32 bits into the slot. The Copy helpers read those 32 bits back, widen them with new IntPtr, cast to GCHandle, allocate a fresh handle to the same Target and write it out narrowed again. The Free helpers read the int, free the handle and write an int zero. The getters that hand the callback to InvokeRemovePixel and InvokeRemoveBlobTest read it the same way.

That works only while a GCHandle value fits in 32 bits. In a 64-bit process the IntPtr from GCHandle.Alloc is pointer-sized and can have high bits set. Narrowing drops them, so the value read back is not the handle that was allocated. The GCHandle cast or Free then throws, or Target resolves to something other than the callback. The cast to IBinarizationCB or IDespeckleCB would then throw InvalidCastException. There is a second effect: the writes touch only the low four bytes. Zeroing on Free therefore leaves the upper half of a pointer-sized slot untouched, and the slot does not truly read as zero afterwards.

The fix is to read and write the slot as IntPtr throughout, dereferencing it as IntPtr* instead of int*. That carries the handle at its natural size on both 32-bit and 64-bit, with no narrowing in either direction. Using long would be wrong on 32-bit, because it would overrun a 4-byte slot. Marshal.ReadIntPtr and WriteIntPtr would also work, but the helpers already use raw pointer dereferences, so staying with that form keeps them consistent. Free should write IntPtr.Zero so the full slot is cleared.

This only holds if the slot really is pointer-sized. The native-side layout of aj, fr and the m_hCallback field inside the wrapper structs still needs a look, to confirm each is declared as IntPtr and not int. If any of them is int, writing through IntPtr* would spill past it on 64-bit. I also want to check that no other code in the project reads these slots as int. All eight places in this file must change together: two creates, two copies, two frees and two getters. A single leftover int read would bring the truncation back.

The ownership rules stay as they are. Copy still allocates an independent handle to the same Target, so source and target each get freed once. Free still expects a live handle, and a zero or already freed slot still makes the cast or Free throw. I am not changing that behaviour, only the width of what gets stored. One case I do care about is a copy made from a source that is later freed: the copy must still hold its own valid handle, and the source slot must read as fully zero.

Tests should act as the engine does. They hold a CBinarizationCBWrapper or CDespeckleCBWrapper and call through Module1. For each kind of callback, create a handle, invoke it with inputs that should give 1 and 0, then free it. A further test should create, copy and free the original, then assert that the original's m_hCallback equals IntPtr.Zero. It should then invoke through the copy and get the expected result, free the copy, and assert that its slot is zero too. Run in a 64-bit process, these tests pin down both the full-width round trip and the complete zeroing.